Several UI test classes each carry their own private copy of the same two helpers: one that walks an element's logical tree, and one that polls the app until a condition holds. The copies have already drifted apart. Some walk the tree with a `SelectMany` one-liner and some with a recursive iterator, and the waits differ in how they time out. That makes it unclear what a wait actually guarantees. I want one shared version of each, used the same way by every test class, with the wait time stated where each wait happens. Every test should still check the same things it checks today.

In this test class, the sleep editor tests use two private static helpers. `Until` calls `AppHost.Settle(50)` up to 100 times while the condition is false, then runs `Assert.True(condition())`. In practice that is a wait of about five seconds that fails the test on its own. `Descendants` recursively yields every element in `((IElementController)root).LogicalChildren`, in tree order. The tests use it to find pickers, checkboxes, image buttons and bottom-sheet items under a page, a control or a popup. At least two other test classes define `Descendants` again, written as a `SelectMany`/`Concat` recursion. One of them also mixes in `AppHost.Until` directly, so `AppHost` already offers a polling wait that returns a bool: its `Wait` helper asserts on `Until(() => task.IsCompleted)`.

The tree walker belongs on `AppHost` as a public static `Descendants(Element)`, next to `Wait`. I'll keep the recursive iterator form from this file. It yields each child and then that child's descendants, so it visits elements in the same pre-order as the `SelectMany` versions. Callers that depend on ordering, like `.Last()` on labels in a popup or `.First()` on a bottom-sheet item, get the same element as before. That file needs `System.Collections.Generic` for `IEnumerable<Element>`.

For the waits, I'd rather not move this file's `Until` onto `AppHost` as a second, asserting overload. That would put two waits with different contracts side by side. Instead, each call site becomes `Assert.True(AppHost.Until(condition, 5000))`. The 5000 keeps the budget of the old loop, which was 100 settles of 50 ms, so no test gets more or less patience than it has now. The assertion stays visible at the call site, so a reader can tell a wait that must succeed from one that only gives the app time to settle. The sleep list tests get the same rewrite. The notification tests switch to `AppHost.Until` with their own timeout.

There is one small difference in behaviour. The old helper checked the condition one last time after the loop, so a condition that turned true during the final settle still passed. With `AppHost.Until` the result depends on how it checks at its deadline. That still needs a look, but with the same budget any difference should be at most a single settle interval. Compound conditions such as `AppHost.CurrentPage != null && AppHost.CurrentPage.BindingContext == list` keep their null guard unchanged, and `Editor()` keeps its `is SleepEditorPage page` pattern inside the predicate.

Every other use of `Descendants` in this file becomes `AppHost.Descendants`: the pickers under `SleepEditorCommonControl` and under the event dialog, the "Pram" checkbox, the tag chip delete button, and the `TapSheet` and `Tap` helpers. After that, both private helpers can go, and the `Func` import may become unused. The settings and list test classes drop their own `Descendants` the same way, including the nested call that finds the `SfChart` inside `ChartRootControl`. I should search the rest of the test project for any remaining private `Descendants` or `Until` definitions, so that no shadowing copy survives.

No new test is needed, because this is a refactor of test infrastructure. The check is that the sleep editor flows still pass with the same assertions. Those flows cover adding a sleep with a new place and tag, editing it, removing a tag chip, deleting the sleep with a confirmed alert, and adding, editing and removing feeding events. A failed wait should now show up as an `Assert.True` failure at the line that waited, rather than inside a shared helper.